In the `nodo(string str)` constructor, which parses component lines such as "r 3 0 1 4.7k", the local that holds the value field is called `str2`. The name says nothing about what it holds, so the prefix-handling code is harder to read. It should get a descriptive name, and the parsing behaviour must stay exactly the same.

The constructor splits the line and stores `str_vet[4]` in a local named `str2`. It then takes that string's last character and looks it up in `dict_str`. If the character is not found, `float.Parse` reads the whole string with `CultureInfo.InvariantCulture`. If it is found, the constructor parses the string without that last character and scales the result by `Mathf.Pow(10, dict_val[i])`. Inside that logic, `str2` gives no hint that it is the value text with an optional multiplier suffix. I am renaming it to `str_valor`, which fits the Portuguese field `valor` and the style of `str_vet`.

This is a rename only. The declaration and every use inside the constructor change, and nothing else does. The character test, the index lookup, the substring bounds, the culture and the scaling all stay the same. The existing limitation is kept as it is: only the final character is treated as a prefix, and any other trailing letter still makes `float.Parse` throw. The local is not visible outside the constructor, so no other code needs to change. Existing tests, or a quick check that "4.7k" and a plain "100" parse as before, should be enough.